The main window does nothing. Clicking the toolbar buttons, the tray menu entries, the settings buttons or the website, donate and help panels has no effect. Changing the preview font, colour, size, check boxes or radio buttons does nothing either, and double-clicking the tray icon does not bring the window back. The methods meant to respond all exist, but none of them runs. Every control should trigger its routine again, so users can optimise memory, change and save settings, and restore the window from the tray.

Every routine in this part of Form1 is a parameterless Private Sub with no event attached. Nothing in the file calls minimize_Click, Button2_Click, optimize_Click, SmartClick, NotifyIcon1_MouseDoubleClick, BackgroundWorker1_DoWork or the others apart from ComboBox1_Font, so they are dead code. The form shows its controls, but clicks, selection changes and value changes go nowhere. The same is true of the timer, load, shown and closing routines in the other part of the partial class. Those need the same treatment, or the form never starts the background worker, never ticks Timer3 or Timer4, and never saves the font and colour on close.

I plan to add a Handles clause to each sub. The controls are already WithEvents fields in the designer part, and VB accepts Handles on a sub with no parameters through relaxed delegate conversion. That means the bodies and signatures can stay as they are. The other option is a block of AddHandler calls in the constructor or in Form1_Load. That would keep the wiring away from the handlers, and it could leave the Load handler itself unwired. Handles puts the connection next to each method. I still need to confirm that every control I name, such as ToolStripButton1 through 4, Panel1, Panel2, Panel4 and NumericUpDown12, is declared WithEvents, or the clauses will not compile.

Several method names do not match the control they belong to, so I have to map each one by its behaviour, not by its name. minimize_Click goes to Button1. optimize_Click goes to ToolStripButton1 and recover_Click to ToolStripButton3. ToolStripButton4_CpuBoost goes to ToolStripButton2, and SmartClick goes to ToolStripButton4. LinkLabel1_Website goes to Panel1.Click. NumericUpDown1_Size goes to NumericUpDown12.ValueChanged, because its body reads NumericUpDown12. The worker pair goes to DoWork and RunWorkerCompleted. RunWorkerCompleted runs on the UI thread, so Timer1.Start there is the right place, and that matches the comment that Timer1 starts only after DoWork primes the counter. I should check the designer layout to make sure each icon and caption matches what its handler does.

Once the handlers are wired, state-change events will fire for programmatic changes as well as for user input. When the load code sets ComboBox1, ComboBox2, NumericUpDown12, the check boxes or the radio buttons, their handlers will run during load and call DrawPreview or toggle NumericUpDown1, NumericUpDown2 and GroupBox11. That is probably harmless, but DrawPreview should not fail if it runs before the preview target is ready. CheckedChanged fires on uncheck as well as check. RadioButton6_Colors enables GroupBox11 even when RadioButton6 is being unchecked. When the user switches between RadioButton6 and RadioButton4, the final state is still correct, because the newly checked button's handler runs last. How GroupBox11 behaves when the user moves between RadioButton6 and any other radio button in that group still needs a look.

Wiring alone is not enough, because the handlers use form-level fields such as perfcounter, fontN, megethos, vourtsa, pauce1 and everytime. These need to be declared on the form along with the psapi, kernel32 and user32 declarations. While working on the load path, I also need to look at how UpdEve is converted into NumericUpDown1's unit.

For testing, I would click each button, toolbar item and tray menu entry and check that the expected routine runs. Good checks include: a memory figure changes after optimise, the exit entry closes the form, and double-clicking the tray icon restores a normal window. I would also check that changing font, colour or size redraws the preview, and that each check box toggles its own spinner. A final check is that Timer1 starts only after the background worker completes, and that closing the form writes CharFont and CharColor.